The code generators for our blocks read pin names and transfer data through casts such as `((BasePin)Pins[n]).Name` or `(Pins[n] as BasePin).Name` at almost every access. The RMS filter/gate index-selector emitter, the delay-control emitter, the filter emitters and the SSL connect output all repeat this. The noise hides what each generated line really contains, and the code mixes hard casts with `as` casts. Pin access should read directly as `Pins[n].Name`. The generated text must stay exactly the same.

Today this getter builds the RMS filter/gate index-selector text in an ArrayList. It writes a comment naming `Text`, seven `#define` lines for Pins[0] through Pins[6], a `module(AIMACORE_RMS_FILT_IN3_OUT2,...)` line whose operands are index (Pins[0]), external detect right (Pins[3]) and external detect left (Pins[4]), then the config, and finally trailing lines that pair `Text` with Pins[1] and Pins[2] and list Pins[5] and Pins[6]. Every one of those pin reads goes through an explicit `(BasePin)` cast before `.Name`. The same pattern appears in other generators. Some of them use the `as` form, including the filter loop that reads and writes `TFarr` and calls `SendToOpposedPin`.

The casts only exist because of what the `Pins` indexer returns. One unchanged filter emitter already reads `Pins[i].Direction` with no cast, so the element type exposes at least some pin members directly. I want every pin read to look like that. That probably means the `Pins` collection yields `BasePin`, or is being changed to. I still need to check the declaration and any subclasses that add pins to be sure. I could instead add a small per-block helper that returns a pin's name, but that spreads another layer across dozens of generators. It also leaves `TFarr` and `SendToOpposedPin` access unsolved. Fixing the element type once and deleting the casts at every call site is more direct.

The edge cases concern what the casts did on bad input. A hard cast throws on a non-`BasePin` element. An `as` cast yields null, and the member access then throws. With a typed indexer neither path exists. As long as every pin already is a `BasePin`, the output and the failure behaviour stay the same. Index bounds do not change. This emitter still needs seven pins, and the SSL connect emitter still needs eight. A short pin list still throws on the indexer as before. String concatenation, tabs, quoting, the `_1` suffixes and line order must remain untouched. One of the other generators notes that some lines are told apart only by their position and the blank lines between them.

Everything else that does this cast pattern has to change together with this file, so it reads consistently and nothing relies on the old element type. That covers the filter transfer-function loop and the `pinMapping` text, the fractional delay `add_info` lines, and the SSL connect block. A test should build this block with known pin names and `Text`, and compare the returned lines with a captured baseline. It should include the seven defines, the three module operands in index, right, left order, and the closing pairs. Similar baseline comparisons for the other emitters would confirm the output is unchanged. For the filter, a check that `TFarr` still propagates to the output pins would cover the data path.